In the form list, clicking a form's name toggles its visibility checkbox. Users only want to select the form, for example before moving it up or down. Clicking the name should just select the item, and only clicking the checkbox itself should change whether the form is shown.

Right now checkedListBoxForms_ItemCheck writes whether e.NewValue is Checked into the VISIBLE column of the current group's row. It skips this only while _filling is set. The CheckedListBox raises ItemCheck on clicks anywhere on an item, probably because CheckOnClick is on or because of a repeat click on a selected item. So a click on the name flips visibility. ItemCheck cannot tell where the click landed. I plan to catch it in MouseDown: treat any X at or beyond ItemHeight as the name area, since the check glyph sits in roughly an item-height-wide square on the left. I then set a flag and clear it on MouseUp.

While the flag is set, ItemCheck puts e.NewValue back to e.CurrentValue and returns. That way neither the checkbox nor the data changes, and selection still happens. Keyboard toggling with the space bar has no mouse-down, so it keeps working. Both mouse events need wiring in the designer. A test should check two things: a click past the glyph leaves VISIBLE unchanged, and a click on the glyph toggles it.